The pirate stage status values have been reworked, and stage-clear tracking still compares against and writes the old ones. Chapter-clear detection and default stage entries should use the revised pirate statuses, so pirate progress is reported and saved correctly.

For each chapter, the code loops over stage indices from minIndex up to, but not including, maxIndex. It sets chapterClear when a stage's pirateStatus equals the old "cleared" member of ePIRATESTAGE_STATUS. When it fills in placeholder entries, it builds a StageCleared with star 3, clearTime 0 and pirateStatus set to the old "not exist" member. With the reworked status set, neither comparison nor default lines up with what the rest of the game now stores. The fix is to map each old meaning onto its new equivalent: PIRATE_CLEAR for a cleared pirate stage, and PIRATE_CLOSE for the default of a stage whose pirate is not open.

I am keeping the loop bounds and the rest of the control flow as they are and only changing which members are used. Any other place that still refers to the old members probably needs the same remapping and should be checked. A test should confirm two things: a stage inside the checked range marked PIRATE_CLEAR makes chapterClear true, and newly added placeholder entries carry PIRATE_CLOSE.